When the URL grid is sorted (for example by kind), clicking "行挿入" on a row puts the blank row in the wrong place in the underlying table. The blank row should go directly above the data row that was clicked, whatever the grid's sort order.

Today the "行挿入" handler calls Rows.InsertAt with e.RowIndex, which is the grid's display index. With no sort that matches the table position. Once the grid is sorted, the displayed order differs from the table order. So clicking E, shown third under a kind sort, inserts the blank row at table index 2, above B, rather than above E. The fix is to resolve the clicked grid row to its own DataRow through DataBoundItem as a DataRowView, and insert at that row's IndexOf in the table. Sorting the table itself, or turning off grid sorting, would avoid the problem but would change how the grid behaves.

The new-row placeholder at the end has no bound DataRow, so for it I keep e.RowIndex, which probably appends at the end. The test sorts by kind, clicks insert on grid row 2 (E), and expects the blank row just before e in the table. It then checks that B moves to grid row 6 and that deleting it, declined first and then confirmed, removes only b.